The tutorial dialogue now types each line out before it can be advanced. Tapping the next-dialogue control mid-line should no longer skip ahead. The tutorial tests tap it straight away, so they no longer reach the expected tutorial step. They need to respect the typing delay.

The tests for steps 12 and 20 jump into the tutorial through MMTutorial.SetTut_12 or SetTut_20. They then tap MMTutorial_HoiThoai.TouchNextHoiThoai at once, and assert the saved "Tutorial" pref (12 or 20). The step-20 test taps next twice and then asserts that Line() is null. With the dialogue now typing each line out, a tap that lands before the line has finished probably does not advance. So these assertions fail for timing reasons, not because the flow is wrong.

The plainest fix is to let the test clock run before each next-dialogue tap with the existing Wait helper. I give it 1.5 seconds, which should cover a line's typing time. I prefer this over hooking into the typewriter's internals or adding a test-only skip, because it exercises what a player actually does. In the step-20 case there are two dialogue lines, so each tap needs its own wait, and the second line only starts typing after the first tap. The asserts stay as they are. Any other test that taps TouchNextHoiThoai probably needs the same treatment. If line lengths grow, 1.5 seconds may stop being enough, so that margin is worth checking.